The job-processing code carries clutter that makes it harder to read: locals are set to null right before they go out of scope, and a job id that is probably already a string is converted to a string again when building the job's input and output folder paths. I'd like this tidied without any change in behaviour, so the job flow is easier to follow and maintain.

Right now, after the plug-in is resolved, the constructor sets pg to null and then stores the configuration. In C# that assignment to a local does nothing useful, because the object is collectable once the local is no longer used, so I can drop it. When a job runs, the output path is Path.Combine of taskConfiguration.OutputPath and jobToProcess.JobId.ToString(), and the input path passed to plugin.OnProcess is built the same way from InputPath. JobId is compared directly against a string id elsewhere and copied into result.jobId, so it is probably a string already and ToString is a no-op. Passing JobId straight to Path.Combine keeps the same paths. The one difference is a null id: it would fail inside Path.Combine rather than at ToString, and both paths still end in an exception.

The same tidy-up belongs in the other files: dropping data = null and xs = null, inlining the realInstances temporary, and flattening the nesting in renderJobInformation. A test should check that each job's folder is still created at OutputPath joined with JobId, and that OnProcess receives InputPath joined with JobId.